This is a small cleanup pass with no change in behaviour. InsertElementNode builds a generic element, yet its local variable is named as if it were a table node, which misleads readers. Elsewhere, strings are converted to string again, and a few lines are duplicated or carry stray punctuation. The code should read plainly without changing what it does.

In InsertElementNode, the local variable xTableNode holds whatever element XMLClass.AddElementXMLNode returns for the given nodeName. It is not tied to tables, so I'll rename it to xElementNode. There are four uses: the declaration, the assignment and return on the try path, and the return on the catch path. All four must change together, and the method still returns null if the call throws. In the attribute loop, scriptLine.ToString() is redundant, so I assign scriptLine directly. That is probably already a string, but I'll confirm its type before dropping the call. If it weren't a string, the result would differ.

The same pass covers other files. It removes ex.Message.ToString() in the error-log MessageBox calls and ToString() on a Substring result. It also removes repeated IncludeIfNotExists = false assignments and a doubled semicolon after CreateTextNode. None of this changes behaviour, so no new test is needed. A build and the existing runs should produce identical output.